The hand-built scenes that the tests load are missing some in-level controls. The level has no pause or back button, so tests cannot open or close the pause panel or bring up the exit window by clicking. The Achieve button under TONGYONG has no TONGYONG behaviour of its own to receive clicks. The level's background music loads "BGM/fanye" when it should load the level track. The scenes need to match how the game's editor wired these things, so that the level and map tests exercise real behaviour.

At the moment the level scene builder makes the canvas, the UI_Window instance under topUi (which starts inactive), and then the digit display. It adds no Pause or Back object. In the game's editor, those two buttons have their onClick wired straight to GameObject.SetActive on a target: Pause on scr.UIPause, Back on the exit window. A click command in the tests dispatches to a method on a component of the clicked object. A bare GameObject offers no such method, so I need a small MonoBehaviour that holds a Target and forwards SetActive(bool) to it. I'll call it SetActiveButton and put it at the bottom of this file, since nothing else uses it yet. This keeps each button a plain Button plus a forwarder. I avoid adding pause logic to UIPause, which would change game code to suit the harness.

The Achieve button is the same kind of gap. It has a Button but nothing to handle a click, so I also add TONGYONG onto that object, as the editor does. The music clip is simply the wrong resource path: the level player should use "BGM/bgm_1", not the page-turn sound "BGM/fanye".

A few things need care. The window is inactive when created, and the Back target must be that same instance, not the prefab. scr.UIPause has to be assigned before this point, and the builder still needs a look to confirm that. Tests should click Pause with true and then false and check UIPause toggles. They should click Back and check that UI_Window becomes active. They should assert that the AudioSource clip is named bgm_1.